Users have no way to see appointments that other people have put in their calendar and that they still need to answer. Today the data layer offers other appointment tables, but nothing gathers these pending invitations. We want a table of such appointments for a given user: ones created by someone else, not yet answered, not completed and not already over. Each row should carry the text, times, response, the address-book entry it is with or the opportunity, case or action plan it is for, its recurrence id and its creator, so a notifications view can show them.

The class already builds DataTables from Store.ReadAll results, and a private helper, Due, works out reminder timing from MxDateTime values. None of that picks out appointments that were placed in a user's calendar by someone else and still await a reply. I mean to add a read method that walks every Appointment and keeps only the ones whose OwnerId is the user, whose Creator is set and is not the user, whose Rsvp is 0 and whose Completed is not 1. Reminders answer a different question, so the Due logic is not the right base.

Dates need care. If the start does not parse through MxDateTime.TryGet, I skip the row. If the end does not parse, I fall back to the start, so an appointment with no end counts as over once its start passes. I compare against DateTime.Now and drop anything that ended before now. ParentKey holds two kinds of link. When Store.TypeOfKey reports Opportunity, CSCase or ActionPlan, the key goes in ForEntryKey. Otherwise it goes in WithAbEntryKeys. An empty parent gives two empty strings, and a null type is treated as "".

Nothing else has to change for the data to be there, though a caller has to be wired up to show it. A test should check each filter on its own: an appointment the user created, one with no creator, an answered one, a completed one and a past one are all left out. It should also cover the end-time fallback and that a parent key lands in the correct column for each parent type.